IsConditionMatch gets several cases wrong. Text comparisons with ">", "<", ">=" and "<=" are backwards: a value of "apple" does not count as greater than "ant". Pointing the condition at an empty cell throws inside the function instead of being compared as text. A multi-cell condition range cannot serve as an IN list. "<>" says "10.0" differs from 10.0 even though the numbers are equal. Separately, UsedRangeCheck breaks on a single empty cell. These functions drive lookups and filters in worksheets, so each of these cases gives users wrong results.

When the condition is not numeric, IsConditionMatch flattens it to text. The present code casts CondValue to ExcelReference and tests the reference's own type for IsArray. That test can never be true, so the array branch never runs. When CondValue is not a reference, the catch does a hard (string) cast. An empty cell or any other non-string value makes that cast throw. The array branch also passes an object[,] straight to String.Join. That probably binds to the params overload and produces the type name rather than the cell values.

My fix starts by casting conditionRange, the reference, to ExcelReference. Then I check whether CondValue, the evaluated value, is an array. I join the fetched values through Cast<object>() so each cell is enumerated. The fallback becomes CondValue.ToString(), which works for any type. I keep the try/catch shape instead of restructuring, because non-reference inputs still need that fallback. VlookupByConditions, for one, passes plain values.

The text orderings compare CondValue against CurrentValue, which states the relation the wrong way round. Flipping the operands to CurrentValue.CompareTo(CondValue) matches the numeric branches. The Equals halves of ">=" and "<=" are symmetric, so they can stay as they are. In the "!=" branch, the numeric path has an extra else-if that returns true whenever the ToString forms differ. That makes "10.0" and 10.0 unequal even though the numbers match. Removing it leaves the numeric decision to the numeric comparison. Text inputs still fall through to the existing string inequality.

UsedRangeCheck needs a change too. Value2 on a single empty cell is null, so xlsValue.ToString() throws. I can pass xlsValue to the formatter directly so a null shows as nothing, and update the comment to say so.

The tests should cover each fixed case. All four text orderings should hold for A2 against "ant" and "banana". An empty condition cell with "=" should return false rather than an error. A two-cell range holding pear and apple should work as an IN list. "10.0" "<>" 10.0 should be false. UsedRangeCheck on an empty B3 should end in "returned the value " once C3 has content and widens the used range.